In the ad-reward save update, the loop counter called addAdReward reads like an amount or a flag rather than a count of rewards appended so far. That makes the "only the first new reward starts claimable" rule hard to follow. It should be renamed for clarity, with behaviour unchanged.

In GameSaveUpdates, the loop runs from gameSave.adRewardData.Count up to the number of ad reward defs. It appends a DataAdReward for each def missing from the save. If awardAdUnlocked is true, only the first appended item gets Init with true. The others go through the else branch. The rule rests on the counter being zero, and it counts how many items this loop has appended. Its name, addAdReward, suggests a reward amount or a verb, so a reader of the condition has to work out what "== 0" means.

I'm renaming it to numAddedAdRewards in its declaration, the condition and the increment. Nothing else touches it, because it is a local. I'm leaving the loop bounds, the logging and the Init calls alone, so the result is identical. Other files are getting similar naming cleanups, but they are independent. Any test would only need to confirm the existing rule: when the previous last reward was claimable, exactly the first new entry starts claimable.